The tongue-licking script has some misleading naming. The field that holds the goat found in the scene by its "Player" tag is called a prefab, but it is the live goat object, not a prefab asset. Readers may think it points at an asset and change it wrongly. The yaw reset on release also goes through a throwaway temporary that adds nothing. The field should be named for what it holds and that reset simplified, with no change to how licking, attaching or releasing behaves. The trampoline script has a similar misleading variable name that should be cleaned up the same way.

In Start, Liznuti looks up the goat with FindGameObjectWithTag("Player") and stores it in kozaPrefab. From that object it takes Ovladani, the rigidbody it connects to both the SpringJoint and the FixedJoint, plus the Rigidbody, Animator and Transform it caches. That is the scene instance, so "Prefab" in the name is wrong. Someone reading it could think they are editing an asset, or could try to instantiate from it. I am renaming the private field to koza, which fits the kozaRB, kozaAnimator and kozaTR fields next to it. Because the field is private, the rename stays inside this class and no serialized inspector value depends on it. Other scripts also need a look for any tie to this name.

In Update, when the tongue snaps on a "VecLiznutelna" object, the code builds a Vector3 called pom with zero pitch and roll and the current y, then assigns it to kozaTR.eulerAngles. I am writing that as a single assignment. It reads kozaTR.eulerAngles.y before it writes, exactly as now, so the goat still keeps only its yaw. I am leaving the existing uses of the legacy .rigidbody accessor as they are. Changing them to GetComponent would be a different change and is outside this cleanup.

TrampolinaOdraz gets the same kind of fix. Its local variable atan holds the result of Vector3.Angle, not an arctangent, so I am renaming it uhel. The check stays strictly between 85 and 95. Nothing here changes behaviour, so the check is a compile plus a quick play test. Lick a lickable object, let the tongue snap, and make sure the goat ends upright with the same heading. Then land on a trampoline that is tipped on its side and make sure it still bounces.